The configurator no longer launches things through the shell. The driver installer, and the links that notifications and the bottom menu open, all fail to start. These should open with their default handler again, because users can no longer install the driver or follow links.

Right now the driver flow calls Process.Start with a bare string, once with the path that ExportDriverFile returns and once with driverPath. After that it calls _driverService.SaveCurrentVersion. The notification and menu code also pass URLs straight to Process.Start. A bare string only goes to the shell when UseShellExecute is on. That setting probably defaults to off on the runtime we target now, so Process.Start tries to run a file path or URL as an executable and fails. In the menu and notification code that failure is swallowed by the catch blocks, so the user sees nothing happen.

The smallest fix keeps the call sites as they are. At each one I build a ProcessStartInfo with UseShellExecute set to true. I am not adding a shared helper, to keep the change local. The version is still saved right after the launch, whether or not the install finishes. Other Process.Start calls in the project probably need the same look. A test should check that an installer path and an http URL both reach the shell handler.